The Kamehameha beam's tuning numbers are written out as bare literals. The total damage multiplier is a loose 10 in the fire code. The per-tick fraction 0.1 appears three times: in object damage, player damage and push. The tick timer, meanwhile, already counts in its own named step. If someone retunes the tick length, damage and push per tick quietly stop matching the number of ticks. I want these values named in one place so they stay consistent and are easy to tune, with in-game behaviour unchanged.

Right now the fire code computes the beam's total as dps * 10f. The beam spreads that total over its ticks by taking _damage / _time * 0.1f, once for DamagableEvent objects and once for players, and it scales the push with Kamehameha.PushPerSecond * 0.1f. The loop that decides when a tick happens already subtracts Tick from the time a player has spent inside. So the step that drives the timer and the fraction used for each tick's amount are two separate sources of truth. The comment's arithmetic (300 over 1.5 s, 20 per tick, 15 ticks) only holds while Tick equals 0.1. I still need to confirm that Tick's value is 0.1 before relying on it.

The fix is to use Tick everywhere the per-tick fraction appears. I'll also move the 10 into a named damage multiplier on Kamehameha, beside PushPerSecond, so the tuning values sit together. I'm not moving the timer to a literal or adding a new tick constant, because Tick is already the one the loop uses. The non-player DamagableEvent path still deals one tick's worth per object per pass, since done.Add stops repeats. That behaviour stays as it is; only the constant changes. This matches the cleanup going on elsewhere, where the flamethrower's same-tick window and the momentum card's standing-still speed are getting named constants too.

The comments, "ten times the owner's estimated dps" and "2500 × 0.1", remain correct only if the values don't change, so they need a look as well. A test should pin down the totals: a player held in the beam for its full duration takes dps times the multiplier in total. Each tick should deliver _damage / _time * Tick as damage and PushPerSecond * Tick as impulse.